The helper in VelroRix.Helper declares its own RegChangeNotifyFilter flags enum, and that duplicates the one the RegistryUtils library already provides. Code that moves between the two ends up with two incompatible types of the same name. There should be one shared definition, and the helper should use it.

Right now the file defines a [Flags] enum RegChangeNotifyFilter with Key, Attribute, Value and Security at 0x0001 through 0x0008, next to the RegistryItem delegate and the RegistrySystemWatcher class. The RegistryUtils namespace probably exposes an enum with the same name and meaning. Whenever both namespaces are imported, or a filter value is passed from one to the other, the two definitions clash or need casts. I will delete the local enum and import RegistryUtils so that every existing use of RegChangeNotifyFilter binds to the library type. I am not adding an alias or a type-forwarding shim, because a second copy only keeps the ambiguity alive.

Before doing that I need to check that the library enum has the same member names and the same numeric values. Any combination such as Key | Value has to keep meaning 0x0005. I also need to check that the project actually references the assembly that defines RegistryUtils. Other files that name VelroRix.Helper.RegChangeNotifyFilter explicitly will need updating. A test should construct the watcher with combined filters and confirm it builds and behaves as it did before.